This window still carries a private async loader, setData, that runs GetData in the background and then enables the grid and activates the window. Nothing appears to depend on it. Remove this dead loading path so the class states only how it actually loads.

Right now setData wraps GetData in Task.Run, returns false when GetData reports failure, and otherwise switches this.grid.IsEnabled on and calls this.Activate() once back on the UI thread. Its own comments warn that GetData must not touch WPF controls because it runs on a thread-pool thread. That is an easy rule to break in a helper nobody exercises. I believe setData has no callers left. Keeping it invites someone to wire it back in without checking that constraint.

I'll delete the whole method rather than fix it up, since there is no caller whose behaviour depends on it. I still need to search the project for references to setData before removing it. I also need to check whether GetData, or the Task using directive, becomes unused as a result. There is no behaviour here to test. The check that matters is that the build still succeeds and the window's load-and-enable sequence is unchanged wherever it actually runs.